Every component class declares its static type identifier with an explicit ushort cast on a small integer literal, such as 80 for SceneStateHoloComponent or 100 for ScriptHoloComponent. The casts add noise and tie each declaration to one parameter type of the HoloTypeIdentifier constructor. The declarations should read as plain numbers, consistently across all component files. Every component must keep exactly the same numeric identifier, because these ids are what identify components.

Each component class has a static typeIdentifier field, and RootMetadataHoloStreamComponent has a rootMetadataTypeIdentifier field. Each one builds a HoloTypeIdentifier from a literal wrapped in a ushort cast. In this file the values are 80, 100, 5 and 1. Other component files follow the same pattern, for example 10, 12, 13, 302 and 40 through 47. ComponentTypeId returns that static value, so the literal is the component's identity. The cast adds nothing for a constant in range, because C# converts an in-range int constant to ushort implicitly. It does make every declaration depend on the constructor taking a ushort.

I'll drop the cast and pass the bare literal everywhere, including the legacy CustomMaterialRecordHoloStreamComponent, so the files stay uniform. I won't add named constants or a central registry. That would be a larger restructuring, and the goal here is only to declutter the declarations without moving ids around.

The risk is overload resolution. If HoloTypeIdentifier has, or later gets, more than one constructor, for example one taking int and one taking ushort, a bare literal can bind to a different overload than the cast did. The overload set still needs a look to confirm each call lands where it did before. Every numeric value must stay exactly as it is, and the inheritance of RootMetadataHoloStreamComponent from MetadataHoloStreamComponent must still give id 1 rather than 5. A test should check each component's ComponentTypeId against its expected number, and check that no two components share an id.